ACL matching in the repository is wrong in two ways. First, when an account has no ACLs at all for a workspace, GetPaths returns a single empty string, which callers read as "the whole workspace is visible". It should return no paths. Second, when deciding which account grants access to a relative path, an ACL matches if its path equals any one segment anywhere in the file's path. So "/docs/" wrongly grants "a/docs/b.txt", multi-segment ACL paths like "/a/b/" never match anything, and a null Path throws. An ACL should apply only to its own folder and to everything beneath that folder.

GetPaths treats two different cases the same way: a query that returns no ACLs, and a query containing a root-level ACL (null, "/" or empty). Both collapse to a list holding one empty string. That makes "no access" look like "full access". I'll split the condition. With zero ACLs it returns an empty list, and only the root-level case yields the single "". I'm updating the summary comment to say this. Callers that relied on the old fallback probably need a look, because they may treat an empty list differently now.

The account-resolution method splits pRelativePath on '/' into RelativeSplits. For each ACL it then checks whether the ACL path, trimmed of slashes, is contained in that array. This is membership against single segments. It ignores position, so a folder name deep in the path matches. A multi-segment ACL path can never equal one segment. And acl.Path.Trim dereferences null. Root-level ReadWrite ACLs are already handled before the loop, but ReadOnly and PreviewOnly ACLs with null paths still reach the loop.

I want prefix semantics on whole segments. The trimmed relative path matches the trimmed ACL path if they are equal, or if the relative path starts with the ACL path followed by a '/'. A plain StartsWith isn't enough, because "docs" must not match "docsarchive/x". I'll put this in one helper, IsWithinAclPath, and call it from all three access-type loops so they can't drift apart. I'll pass acl.Path?.Trim('/') so a null path reaches the helper instead of throwing. The helper must treat null or empty as matching everything, since that is a root ACL. RelativeSplits is no longer used, so I'll drop it along with its outdated comment. The ordering stays the same: ReadWrite is checked first, then ReadOnly, then PreviewOnly, and the early return when pAcls is empty is untouched.

Tests should cover these cases. GetPaths with no ACLs returns an empty list, and with a "/" ACL returns [""]. "/docs/" matches "docs/b.txt" and "docs" but not "a/docs/b.txt" or "docsx/b.txt". "/a/b/" matches "a/b/c.txt". A ReadOnly ACL with a null path resolves without throwing. Backslash-separated paths are still not normalized, which is worth noting in a test as current behavior.